Several gameplay scripts use local and field names that say nothing about what they hold, which makes the code hard to read and review. In the game-ending manager, the array of firework effect prefabs is called pull_resource. The board generator fetched from the scene is called cm, and the spawned effect is wrapped in a redundant cast. Related scripts have the same problem with names like num, num2, kkkkk, trtr, Fx, and Set-prefixed getters. I want these renamed to clear, descriptive names with no change in behaviour, so the code is easier to follow and maintain.

In GameEndingManager, Start fills a six-element GameObject array named pull_resource using Resources.Load. Four entries come from Prefabs/Effects/FireWorks and two more are Fireworks_1 and Fireworks_3. Later in the win path, the code looks up "Background" and takes its CellGeneration component into a local called cm. It destroys every object in cellPack and BlackSlideBorderCells. Then it spawns pull_resource[4] twice at (0, -5, 0) and destroys each copy after 4 seconds. The logic is fine, but the names hide it. pull_resource reads like a pool, while it is really a set of firework prefabs. cm looks like an abbreviation for some manager rather than the cell generator.

I'm going to rename the field to fireworkPrefabs and the local to cellGeneration. I considered going further, for example turning the array into serialized fields or a list, or pulling the duplicated spawn into a helper. I'm leaving that alone. The aim is readability without touching behaviour, and swapping Resources.Load for inspector references would change how the prefabs are wired in scenes. The (GameObject) cast on Instantiate is redundant, because the generic overload already returns the type of its argument, so I'll drop it. Passing a GameObject into Instantiate yields a GameObject either way, so nothing changes at runtime. The field is private, so the rename probably stays inside this file, though a quick search for pull_resource is still worth doing.

The same cleanup applies across related scripts. In RatingTableScript, num and num2 become rank, playerIndex and shownCount depending on their role. The y-position helper's local becomes rectTransform, and its explicit float casts go, since dividing by 2f already promotes the expression to float. In ImageManagerScript, the Set* methods that only compute a value become Get*, kkkkk becomes evenCountOffset, and the misnamed imageContainer in CreateIndicatorPoint becomes indicatorPoint. The nearby comment that mentions SetScalePosition has to follow the new name. LoseModalScript's trtr becomes trainingController. In StarsPanelScript, Fx becomes GetPointerValue, and the no-op "/ 1f" goes. Any other callers of the renamed ImageManagerScript methods still need checking so the project keeps compiling.

For edge cases, none of this should shift any values. The one place to be careful is the float-cast removal in the y-position calculation. There, i minus elements.Count / 2f still evaluates in float, because the 2f literal forces float division, so the three-row layout stays 72, 0, -72.

A test should pin the behaviour that the renames must preserve. The win sequence should still clear the board cells and produce two fireworks that disappear after 4 seconds. The rating window should still pick indices 0..2 when the player is first, and the entries around the player in the middle case. Row positions and the star pointer's animation time should match what they were before the cleanup.